The local network-layer handler stores pending transmissions and receptions in `m_transmitQueue` and `m_receiveQueue`, and every lookup casts the result back to `Transmission` or `Reception`. That means the element type is enforced only at runtime. Wrong entries surface as cast failures far from where they were added, and the casts clutter the flow-control, timeout and timing code paths. The queues should carry their element types directly, so lookups return the right type without casting, mistakes show up at compile time, and the per-key behaviour stays the same.

Today each access to the two queues goes through `GetValueOrDefault` keyed by an address (`reverseAi`, `timeoutProcedure.ai`, `pdu.AI`, `pdu.AI.Swap()`), and the result is cast explicitly. That tells me the collections are probably declared with a loose value type, likely object or a common base, even though in practice only transmissions live in `m_transmitQueue` and only receptions in `m_receiveQueue`. The casts are the only type check, and they happen at runtime, inside locked sections such as `_lock_m_receiveQueue.EnterScope()`.

My plan is to give the queue fields strongly typed value parameters, with the address type as key and `Transmission` or `Reception` as value. With that in place, `GetValueOrDefault` returns the right type and the casts can simply go. I prefer this to adding `as` casts or pattern matches at each call site. Those would still accept bad entries silently, and they would swap a visible failure for a null that the existing `!= null` checks would quietly skip.

The null handling stays as it is: a missing key still yields null, and the callers already check for that before calling `IndicationTiming`, `RequestTiming` or `ConfirmTiming`. I still need to find every place the fields are declared, constructed and populated. Any insert of a mismatched type will now fail to compile, which is the point. I also need to check iteration or removal code elsewhere that may cast values. A test should confirm that a stored transmission or reception is found under the expected key, including the swapped-address lookups, and that a missing key still results in no timing call.